Several scripts use short or misleading local names. The level-list screen's loop variable is `a` and its text object is `t`, elsewhere there are `GO`, `fi`, `ts` and `remainder`, and some names are misspelled, such as `cyleCount`. These names make the code hard to read and review. They should be descriptive, and nothing should change in behaviour.

In the level-list script, the code walks `completedLevels`. For each level it builds the "Level" + levelID name and finds that GameObject. It then turns `GameData.TotalScore` into a percentage capped at 100 and sets the sprite and fillAmount. It also writes the percentage, formatted F2 with the invariant culture, into the matching "Text" object. The logic is fine. The trouble is the naming: `a` carries a TestCycle and `t` carries the label. I am renaming them to `cycle` and `levelText`, which matches the terms the rest of the code uses.

This is a rename only. Every use has to change together, and there must be no shadowing of fields or other locals. The Find strings, the score arithmetic and the formatting stay exactly as they are. The same treatment goes to other scripts, where names such as `GO`, `roundnDiff`, `max`, `details1`, `sb`/`bp` and `passed`/`wrong` get names that describe what they hold. No test should change. The existing behaviour should still hold: each level shows the same fill and the same percentage text.